The mobile DTO that exposes an employee's workflow roles (ParallelSectionKartabl, SentencePrinter, Conferment, SpecialKrtabl, Warden and the rest) does not compile. Its role properties refer to a role enumeration and a role field that the file cannot resolve, so the project cannot build and mobile clients cannot get role information. Each property should return the matching role from the employee's role list, or null, and the public property names must stay as they are.

Every role property follows the same lazy pattern. If EmployeeRoles is null it returns null. Otherwise it returns the cached backing field, or fills it with the first entry in EmployeeRoles whose Menus equals the integer value of a WF_B member. The file never declares WF_B, though, and the SpecialKrtabl property uses a member spelled SpecialKrtabl. That spelling probably does not match the enumeration, whose member I expect to be SpecialKartabl. The comparison also needs a Menus value on the role DTO, so I am adding Menus to that class, returning RoleId.

I will add a single using alias, mapping WF_B to Dalnoro.SharedConcepts.WorkflowDefinitions.RoleEnumeration, instead of qualifying each reference in full. All the properties already use WF_B, so one alias fixes every one of them and keeps the lines short. In SpecialKrtabl I change only the enumeration reference. The misspelled public property name and its backing field stay, because renaming them would break callers.

Edge cases: when no role matches, FirstOrDefault returns null. The ?? caching then stores nothing, so the search runs again on each read, which is harmless. The doc comment already says EmployeeRoles must be assigned before the properties are read, since a cached role is not refreshed. A test should check three cases. A role whose RoleId equals the integer value of RoleEnumeration.SpecialKartabl comes back from SpecialKrtabl. A role list with no such entry returns null. A null EmployeeRoles returns null. I still need to check the rest of the solution for other references to the old enumeration spelling.